A meeting created through an invitation is stored with its signed token as the meeting id. When the start URL for such a meeting is built, the id in the address and the "mid" claim come from the whole token, so the doctor is sent to a different room than the invitees. A meeting made this way should start at the meeting id carried inside its token. Ordinary meeting ids should keep working as they do now.

Today GetMeetingInfo passes meeting.MeetingId straight to gen.GetBase64Url. The result is used both as the "&id=" in MeetingStartUrl and as the "mid" claim in the doctor's JWT. For a plain id that is correct. For a meeting created by GenerateInvitation, the MeetingId is the invitation token itself. The room is the "mid" inside that token, so the doctor ends up in the wrong room. I will detect a token by splitting MeetingId on '.' and checking for exactly three parts. In that case I base64url-decode the middle segment, which means swapping '-' and '_' back and padding with '=' to a multiple of four. Then I pull out "mid" with a regex. Anything without three parts is used unchanged as before.

A regex is enough here, and it avoids depending on a JSON library in this file. I do not check the token's signature, because we only need the room name. Some cases still need a look. A token without a "mid" yields an empty id. A plain id that happens to contain two dots would be misread as a token. Tests should call the start-URL page method for an invitation-made meeting and assert two things: the URL's id is B64 of the inner mid, and the JWT's "mid" claim equals it. They should also confirm that plain ids are unchanged.